A player who has bought Pro, or who runs the premium build, still finds vehicles locked until they also earn the cash, miles and jobs each one asks for. Pro should unlock every vehicle, and tapping a usable vehicle's card should make it the one driven.

Today CanUseVehicle requires all four rules together: HasEnoughCash, HasEnoughMiles, HasEnoughJobs and HasNeededProStatus. Pro status only clears the fourth rule, so a Pro player is still held back by the other three. I could fold the Pro check into each rule. But the unlock label names the first unmet rule (cash, then miles, then jobs, then pro), so each rule should keep its meaning. Instead I add one early return of true in CanUseVehicle when HasPurchasedAnything or IsPremiumBuild is set, and otherwise keep the four-rule check.

Card taps also need a single entry point that sets ActiveVehicleId only when CanUseVehicle allows it. A locked vehicle is then never chosen, even if something calls the method directly. The SelectVehicle buttons have to be wired to it. I still need to check that the Locked overlay's visibility follows CanUseVehicle, so Pro players don't see it.

Tests should pin down four things. Calling the method for a locked vehicle leaves ActiveVehicleId at 0. A Pro save shows no lock on vehicle 1. Tapping vehicle 1's card then makes it active. And that vehicle is the one shown in game.